The database setup routine does not reliably bring the efinanceira schema up to date. The checks for the "pais" table and every table after it run only inside the preceding block. The check for the CEP column on declarante is also misled when another database on the same server has a declarante table with that column. Every table and column should be created or added whenever it is missing from the efinanceira schema.

Right now the closing brace of the block that ends before the `ExisteTabela("pais")` check sits near the end of the method, after the Controle table step. So the pais check and everything after it are nested inside that earlier block and only run when it does. I want that block to close where its own logic ends, so the later table checks run at the method's top level every time. I'll leave their indentation alone and only move the brace. I still need to confirm that nothing after it relies on variables scoped to that block.

The CEP check counts rows in information_schema.columns filtered only by table_name and column_name. That counts every schema on the server. If `cep` exists on a declarante table elsewhere, the count isn't "0", and the `ALTER TABLE` on `efinanceira`.`declarante` gets skipped. Adding a table_schema = 'efinanceira' filter fixes this and matches the schema the ALTER targets. The view code runs the same query for cep, idxml, categoria, numnif and paisnif, so it needs the same filter. A test should use a second schema that has declarante.cep and check that the column is still added to efinanceira.